The phone's search-for-room screen still listens for network status changes on the game root's event manager. Other screens, including the new shared base for the phone's room states, now listen on the input manager. The search screen should hear connection drops from that same source as the rest of the phone screens, so losing the network is handled consistently.

DeviceSearchRoomState registers OnNetworkStatusChanged against EventManager.OnNetworkStatusChange when it registers its events and removes it from there when it unregisters. Its other handlers stay as they are: OnConnectionSuccess on NetworkManager and OnJoinSuccess on TennisRoom. Elsewhere, game events are moving onto InputManager. NetworkController now raises "Action" through InputManager.TriggerEvent. MultiPlayState listens for it with AddEventListener. ADeviceRoomState subscribes to InputManager.OnNetworkStatusChange. If this state stayed on EventManager, it would probably listen to a source that no longer raises the status change, or that may not exist anymore. It would then never notice a lost network while searching.

The fix is to point both the subscribe and the unsubscribe at InputManager.OnNetworkStatusChange. They have to match, or the handler leaks across state exits. I am not moving this state onto ADeviceRoomState. Its handler may do more than drop back to state 0, and that needs a look. Whatever still references EventManager elsewhere also needs a check. A test should raise a status change with false while this state is active and expect a reaction. After the state exits, the same change should produce no reaction.